The remittance and return tests cover only a few simple, single-lot cases. Several real scenarios have no coverage: Caixa files that mix transfer, boleto and tax lots; Itaú files with a boleto lot next to a utility-bill lot; HSBC transfer-plus-boleto files; Bradesco boletos paid with a discount; and Banrisul returns for payments still pending. Lot numbering, per-lot totals, the file trailer's lot and record counts, line lengths and the pending return values could all regress unnoticed. I want these behaviours pinned by tests so a bank never receives a malformed file.

Today `GerarRemessa` takes the bank code, the file header, one lot of each kind (A, J, O, N) and the file trailer, and returns the whole remittance as text. The existing tests mostly build one populated lot. They never check the case where several lots share a file, where a lot has a header but no transactions, or where the amount paid differs from the face value. No production file is meant to change here. The job is to write down, per bank, what a correct file looks like, reusing the helpers the test class already has: `Cabecalho`, `CabecalhoLote`, `Transferencia`, `Boleto`, `Linhas`, `Campo` and `Trocar`.

For Caixa (104) I build a transfer lot, a boleto lot and a tax lot N that has a header but no details, and I pass an empty `LoteO`. The record-type column at offset 7 then tells the whole story: header, then each lot's header, segments and trailer, then the file trailer. Lot N should still produce a header and a trailer. The empty O lot should produce nothing, and neither should leave a blank line, so I assert there is no doubled `Environment.NewLine`. The prefix "1040002" on the J lines and "1040003" on the N lines checks that lot numbers follow the lots actually written, not the fixed A/J/O/N slot order. The J trailer should count 4 records and total 26000, and the file trailer should report 3 lots and 12 records.

For Itaú (341) I pair a J lot with an O lot holding a utility bill. The bill gets no due date, only a payment date, because that is realistic for these bills and is where a date field can silently shift. The O segment should be lot 0002, detail 00001, segment O, and the payment date should sit at positions 136–143. The lot O trailer should count 3 records and total 12345. The file trailer should give 2 lots and 9 records, and every line should be exactly 240 characters.

HSBC (399) and Bradesco (237) cover the discount case. The boleto has a face value of 260.00, a discount of 10.00 and `ValorPagamento` 250.00. The lot trailer must sum the paid amount, 25000, and not the face value. For HSBC I also check the transfer's date and amount fields, the lot A total, the 240-character length and the file trailer's lot count of 2. Bradesco uses a different layout with 500-character lines and a trailer that starts with "9", so I check that line's length and its 25000 sum at positions 7–23. Positions are read through `Campo` the same way the earlier tests read them, so the numbers stay consistent with the existing assertions.

On the return side, a Banrisul segment A for a pending payment has zeroed real payment date and value fields. I build the 240-column detail with `Trocar` and frame it with a header and a trailer line. The nominal `ValorPagamento` should still parse as 100.50. The zeroed real value should come back as 0, and the zeroed date should come back as an empty string rather than a bogus date or a parsing error.

What these tests pin down is the lot structure per bank, sequential lot numbering when slots are empty, per-lot and file-level counts and totals, line width, the use of the paid amount over the face value, and how pending payments read back. If any of them fail against the current code, the failure points to the generator or parser to fix next. I would confirm that before expanding the scope of the work.